The scene the editor builder puts together for the game host does not match the real laid-out scene closely enough. Popups are built without their own Canvas and CanvasScaler, so the DPI system never scales them. The share popup's logo shows from the start. The doge's stay and fuse sprites are visible when they should not be. Because of this, the built scene lays out and draws differently from the real one, and clicks and overlap checks made against it can be wrong. The built scene should start in the same state as the real one.

Right now `Popup` creates each popup root with only its GUI component, then parks it off screen at an anchored position of 10000 to the right. The `DpiSystem` gets its `CanvasScalersAll` early in the build, from a hand-picked pair: the main canvas and the money/value canvas. A popup with no canvas and no scaler cannot be in that list, and the DPI pass never reaches it. I want every popup root to carry a `Canvas` and a `CanvasScaler`, the way the scene lays them out.

Adding another hard-coded entry for each popup would go stale quickly. Instead I will fill `CanvasScalersAll` after `BuildPopups` runs. I will collect a scaler from every root that has one and drop the nulls, since most roots have no scaler. I need to confirm that the `roots` list really records everything `Root` creates, including the popups. The assignment has to stay after `BuildPopups`, or the popup scalers will be missing.

Two smaller mismatches are in initial state. The share popup's `GameObjectImageLogo` should start inactive, so I switch it off after `Fill`. The doge's `SpriteRendererStay`, `SpriteRendererFuseLeft` and `SpriteRendererFuseRight` should start invisible, so I set their colour to clear after `Fill` has wired them. These values probably match the real scene's starting state. The host's cover logic is also changing so that only the most recently opened panel counts as uncovered, which makes a correct popup canvas setup matter more. A test should check three things: every popup root ends up in `CanvasScalersAll`, the share logo starts inactive, and the three doge renderers start fully transparent.